The run flow code in the ObroVik namespace has confusing names. The extra-life flag is misspelled as "extraLive", and the event dispatch loop uses a throwaway name "action2". These should read clearly so the revive/extra-life logic is easier to follow and maintain.

The class keeps a private bool, extraLiveUsedInRun, that EnterRun resets to false alongside allowedRevives, usedRevives and offeredRevives. The name is a typo for "extra life", and anyone searching for "life" misses it. I am renaming it to extraLifeUsedInRun. The field is private, so every reference should be in this class, but I still need to find all of them. Other reads and writes are probably in the revive or death handling, and any one I miss breaks the build. Serialization is not a concern, because it is neither public nor marked serialized.

In the dispatch method, listeners are copied from flowEventListeners into a temporary list before they are invoked. I keep that copy, since it probably guards against listeners that subscribe or unsubscribe during dispatch. I only rename the loop variable action2 to listener. Behaviour is unchanged, so a compile plus a run that uses an extra life and then restarts is enough to confirm the flag still resets.